The scene builders repeat the same setup by hand in several places, and the tutorial scene is one of them. It assembles the pieces every run scene needs (the scene loader, the play-area bounds, the item list, an idle FallBlock and FillIn) itself instead of going through NewRunParts. It also builds its own roll-frames array and its own trigger box for touch points. These copies drift from the shared versions. I want the tutorial built from the same shared pieces as the other run scenes, with unchanged colliders, so a fix to one place reaches every scene.

Right now the tutorial builder does several things by hand. It creates SceneCtrlLoad and calls NewCharAttach on the pivot and NewItemList. It makes a FallBlock with enabled set to false and passes it to NewFillIn. It never calls NewResult. Touch sets the "Ignore Raycast" layer and adds a trigger BoxCollider2D sized Cell by Cell*2 with offset (0, Cell). NewRunParts already does nearly all of this, but only for an idle FallBlock. That is why the tower scene, which has a real FallBlock, also duplicates it. Once NewRunParts takes an optional FallBlock and enables it only when one is given, the tutorial can call it with no FallBlock. Its idle FallBlock, which still keeps the floor count, stays as it is.

The tutorial now gets NewResult through NewRunParts, which it never had before. I still need to check that the Result roll behaves in the tutorial. NewRunParts attaches to cam.transform.parent, and I expect that to be the same pivot the tutorial uses, but I should confirm it. RectRight has to be moved after NewRunParts, because the bounds only exist once NewCharAttach has run. The trigger helper has to give the same layer, isTrigger flag, size and a (0, height/2) offset, so that Touch keeps its (0, Cell) offset. The chest's trigger used Cell/2 with a taller box, so that caller needs its own look. The roll frames should keep the "RollFrames" name and the four roll sprites.

A test should pin down several things for the tutorial. Touch objects should keep the same collider, layer and trigger flag. RectRight should be at TutorialColumns*Cell - 8. info.fall should exist but be disabled. A Result should now be present.